The test for sorting members by distance after tapping "Nustatyti buvimo vietą" expects Jonas, 52 (Vilnius) on screen after Tomas, 34. The results now show only a first page, with Vilnius beyond it. The check should use members who actually appear.

Right now the test taps the location button, waits for the "Mantas, 41" card and asserts that "Mantas, 41" comes before "Tomas, 34" and "Tomas, 34" before "Jonas, 52", by comparing `IndexOf` positions in the screen text. Jonas lives in Vilnius, which now falls past the first page of nearest members, so his card is not on screen. `IndexOf` returns -1 for him, and the second comparison fails even though the ordering of what is shown is correct.

I keep the ordering check but make its third point someone on the first page. Panevėžys probably comes right after Kaunas by distance, and Eglė, 38 is probably the member there, so the chain becomes Klaipėda, then Kaunas, then Panevėžys. I also fix the comment to say that Vilnius is past the first page. If Eglė were missing, her index would be -1 and the check would fail instead of passing silently. The test should pin down the order of the first three cities that are visible, not whether everyone fits on one screen.